Several refinement modules (the data refinement composers 028 and 243, EMP/MIVOTO 064, Datang/Norvelio 134, HiSilicon 183, Qualcomm 352) refer to unit names that the shared unit enumeration in NORRIRA.DataModel does not define. Examples are KiloBytePerSecond, bitps, EcNoInDb, DBM, MilliSeconds and TenTimesDecibel. Because of this those modules do not compile. The enumeration should accept every name they use, so each module builds against it and reports the unit it means.

The unit enumeration ends with entries such as bitspersecond (an alias of BitsPerSecond), logarithmic_milliwatt_per_milliwatt = 1244 and PowerRatio = 1245. It already holds KiloBytePerSec, BitPerSecond, Byte, MegabitPerSecond, Decibel, Milliseconds, DecibelMilliWatt, KilobitsPerSecond, bps, BitsPerSecond, dBm, DecibelMilliwatts, Microseconds and kbit_per_sec. The refinements spell many of these differently, so their references fail. Where a refinement's name clearly matches an existing unit, I add an alias to that member rather than a new number. That way a value stored under either name compares equal and serializes the same way. Names with no match, and also BitsPerSec, get fresh numbers, continuing upward from 1245 and running through 1255 without colliding with existing values. EcNoInDb, Bitrate_kbps and OctetPerFrame are examples of those.

Some mappings are uncertain, and I mark them as guesses in comments grouped by refinement. The 183 names are a special case: Asu and MilliwattPerSquareCentimeter map to DecibelMilliWatt, and TenTimesDecibel maps to Decibel, because those are the values that refinement actually assigns. One consequence of aliasing is that ToString() on an aliased value may return either name, so any code that prints unit names probably needs a check. The Business, InformationElement and Decoder enums those refinements use need the same treatment. A test should pin down that each alias equals its target member and that no new number duplicates an existing one.